If the Zalrevia server rejects the result report after a sale or refund has been processed on the till (for example because the session has expired), the outcome is lost. The server never learns of it. The bridge should keep that result and deliver it on the next cycle.

Today Is_Isle fetches a job with Is_Al, runs it on the device, builds a SatisSonucu (turning device exceptions into HATA), and calls Sonuc_Gonder. If Sonuc_Gonder throws, the exception leaves Is_Isle and the local sonuc is gone. The device has already printed the receipt, but the server never records it. Only the HATA case is caught, and only around the device call, so a send failure is not handled. I keep the result in a field, bekleyen, from just before the send until the send succeeds. At the start of every Is_Isle, before asking for a new job, I resend anything still pending and clear it only when that call returns. This avoids a catch-and-swallow: the exception still reaches the caller, and the retry happens naturally on the next poll.

Edge case: if the resend fails again, the exception propagates before a new job is fetched. That stops new work from piling up behind an unreported result. A test should make the send fail by breaking the login inside the ara callback and expect a WebException. It should then log in again and call Is_Isle, which returns false with no job waiting. Finally it should check that the server now holds S1 as ONAYLANDI.